In the settings view model's load routine, two local variables are named as if they held folder paths. One is called appDataFolderPath but holds the database location name read from the registry, such as "Europe". The other is called databaseFolderPath but holds the LocalDatabase flag text that is compared against "True". These misleading names make the code hard to read and easy to misuse. The names should describe what the values actually are. Behaviour must stay exactly as it is today. This fits a wider cleanup of misleading local names across the view models.

The load routine does two things. It reads the file header through qController.ReadFileHeader, and it reads several registry values through CRegistry.ReadStringFromRegistry. Two of the locals it fills have names that describe the wrong thing. appDataFolderPath receives the DatabaseLocation registry value. When that value is empty it falls back to "Europe", and it is then used as the key into DatabaseLocations and assigned to SelectedDatabaseLocation. It is a location name, not a path. databaseFolderPath receives the LocalDatabase value, and its only use is the exact comparison with "True" that chooses between LocalDatabase and GeneralDatabase. That makes it the text of a flag. A reader who trusts these names would expect file system paths and could reasonably try to combine or check them as directories.

I want to rename the two locals to databaseLocationName and localDatabaseText. I will keep string as the type and keep every read and comparison the same. I considered a bigger change for the flag: parsing it into a bool at read time, the way the AutoUpdate value is handled with bool.Parse. That would change behaviour. Today only the exact text "True" selects the local database, and "true" or anything else selects the general one. The comments already record that rule. So I keep the raw string and only name it so it is clear the value is text. I also leave the KeyNotFoundException risk in DatabaseLocations lookup as it is, and its comment stays. Changing it is a separate behaviour decision, not part of a rename.

The edge cases to keep intact are these. An empty DatabaseLocation value still becomes "Europe" before both assignments. A stored location that is not a key of DatabaseLocations still throws as before. The LocalDatabase comparison stays case-sensitive and exact. The declarations sit in two separate blocks, one near the header read and one near the registry reads. Both references must move together so that no stale name is left to shadow anything or fail to compile.

The same cleanup applies elsewhere in the view models. In two ValidationHandler methods, a flag named noerrors actually means errors are present, so it becomes hasErrors. A misspelled erros becomes errors. A local named csvContent that holds no CSV becomes validationErrors. In ValidationHandler the comments that apologised for the misleading name can drop that caveat once the name is right. I should still search the project for any other uses of the old names in case something outside these methods refers to them. Since they are locals, that is probably not the case.

There is nothing new to test in behaviour, but existing behaviour is worth pinning down. One test should confirm that an empty DatabaseLocation value yields "Europe" in SelectedDatabaseLocation. Another should confirm that a LocalDatabase value of "True" sets LocalDatabase true and GeneralDatabase false, while "true" does the opposite.